Under Mono, some windows lay out badly. A group box that sizes itself to fit its contents keeps growing because of a child docked to fill it, so groups, buttons and input boxes end up partly or wholly outside the window. The tests do not catch this. Each affected window needs a test that fails when a shown control does not lie fully inside the window, and that names the offending controls.

Several test classes now need the same check, so it belongs in the shared test helpers and not in each test. The existing Descendants walker is a private static in one test class and is used there to find a StringList. I move it into the helpers as a public static so both that test and the new check can call it. The check looks at shown controls the user can see or act on: group boxes, ButtonBase, UpDownBase, TrackBar, and TextBoxBase. It skips a text box whose parent is an UpDownBase, because an up-down's inner edit box only repeats its parent's result. For each control I turn its Bounds into screen coordinates through its Parent, then walk up every ancestor. If any ancestor's client rectangle on screen does not wholly contain it, the control counts as out of sight. The check returns the names so a failing assert can show them.

Using screen rectangles, and not just checking against the form's size, catches clipping by any nested container. The ancestor walk starts at c.Parent, so a control with no parent would break it. That cannot happen, because Descendants only yields children. The check must run on the UI thread. The callers wrap it in Ui.WaitFor or Ui.Run, and they wait until a known control is Visible so the layout has settled. The tests should assert an empty result on the position tab, on the power window once /D2C/PWR info has arrived, and on the panel window after the onboard config is loaded.